The input manager has names that mislead readers. The foreach variable over the table-to-option dictionary is called `optKey`, but it holds a whole key/value pair. The parameter passed into the action and two-axis firing methods is called `_tableStackCount`, but it is used as the index of the topmost table. Rename these so they say what they hold, with no change in behaviour.

In `InputMgr`, the loop over `tableOptDict` names its variable `optKey` even though it reads both `.Key` (the table) and `.Value` (the opt). I'm renaming it `tableOpt` so it reads as a table/option pair. `FireInputActionEvent` and `FireTwoAxisInputActionEvent` take `_tableStackCount` and start their downward walk at `i = _tableStackCount`, indexing `tableStack[i]` and running while `i > -1`. A count used as a starting index looks like an off-by-one to anyone reading it. The loop bounds make the intent clear: the value is the top index. I'm renaming it `_topTableIndex` rather than changing the loop to start at count minus one, because that would change behaviour.

This is purely a rename, so the callers don't change. They pass the argument by position, but I still need to check that each one really passes the last valid index (probably `tableStack.Count - 1`) and not the count. If a caller passes the count, the name would now hide a real out-of-range bug. No new tests are needed. The existing input-routing tests should pass unchanged, and if there are none, one that fires an action through a stack of several tables is worth having.